When the JMdict file lacks its root element, index generation shows "Corrupt JMdict file." and then keeps running as though it had succeeded. Failures inside the generator are also swallowed after their message box. The caller should get an exception, existing index files should stay untouched, and asking for progress afterwards should not crash.

Right now, when the root check fails, the generator shows the message box and calls Application.Exit(). But Exit only posts a shutdown request, so execution falls through to Progress = 2 and the rest of the generation. That probably overwrites or deletes index files like Eigo.db from a bad source. The outer catch behaves the same way: it shows ex.ToString() and returns normally, so the caller can't tell that anything failed. I'll throw an InvalidDataException right after Exit and rethrow in the catch, keeping the message boxes for the user. Exiting alone isn't enough, because it doesn't stop the current method.

ProgressCallback also breaks on this early exit, since position was never assigned and dereferencing it throws. If position is null it should return 5, the same as stage 0.

The generation caller needs a look too, because it likewise falls through after its own Exit call and swallows errors. The test should feed a stub whose root element is renamed and close the message boxes with a timer. It should then check that the exception is thrown, that ProgressCallback returns 5, that Eigo.db is unchanged and that Kana.db was not created.